When a car gets its INI over the DirectLink connection, it still keeps its own project key instead of the one in the INI's [Global] section. Its telemetry streaming data is then not decoded into channels. The car should adopt the received project key so its data shows up.

Today the data source copies CarInfo.IniFileContent into Car.IniFileContent in two places: when it starts, if EnableAutoIniFileContent is set, and when a changed IniFileTransfer arrives, where it also restarts. The LTE65 client already reads [Global] ProjectKey from the INI, but only to log it. The car's key is never updated, so streaming data built for that key is probably not decoded. I'll store the key on LTE65CarInfo and put both INI copies into one helper. The helper also parses the key as hex into a ushort on the owner. That means IDataSourceOwner gains a ProjectKey, and the WDS Car implements it as a plain property.

If the INI has no key, or one that won't parse, TryParse fails and the current key stays. Without auto INI, nothing changes. The test starts car B, asserts its ProjectKey is "1234", and sends streaming data. It then waits for the "speed" channel to read 55.5.